Several services repeat the same small queries: loading a consumer unit by code and failing if it is missing, finding the reading-calendar dates for a unit's billing group, and keeping only open service requests. Each copy is written a bit differently, which invites drift. These should live in one shared place, so every caller behaves the same way.

Today DadosUcConsumidor loads the unit with contexto.Uc.Find and throws "UC não encontrada." when it is null. DadosSalvarAutoLeitura makes two trips: it uses Find to read CodigoGrupoFaturamento, then filters CalendarioLeitura by that group. If the unit is missing, the group is null, so the date list is probably just empty. DadosMsgRemocaoPostesAv spells out Situacao == Aberto || Situacao == EmAndamento by hand. I'll add extension methods next to AtendimentosDoUsuario for each of these. The unit lookup will use FirstOrDefault on Codigo and take a nullable long, so callers with an optional code can use it too. The dates query will become one IQueryable that correlates CalendarioLeitura with Uc through an Any subquery. That removes the extra round trip and keeps the old empty-result behaviour for a missing unit instead of throwing.

Unlike Find, FirstOrDefault always goes to the database instead of returning an already-tracked entity without a query, which is acceptable here. For the open filter I plan to use Situacao <= EmAndamento. That is only equivalent if Aberto and EmAndamento are the lowest values of SituacaoAtendimento, so I need to check the enum's ordering. Tests should cover that, the thrown message for an unknown code, and the dates for a unit in a given group.